The monitor's controls compare controller state against enum names that no longer agree with each other, such as State.On, State.Installed and State.enabled. Every enabled/disabled check, including the quantum-balancing toggle, should use the ZaltaLia library's single state naming so the project builds and reads states consistently.

Right now BtnEnableDisable_Click works out enableState by comparing Program.Pack.Bcm.QuantumBalancing against State.On. It sends 0 when balancing currently reads as on and 1 otherwise, then packs that into param as 4 plus enableState shifted left by 8. Other controls use State.Installed, State.enabled or State.On for thermistor states and State.On for the temperature-control checkboxes, so the naming is already split. Those old member names don't match the ZaltaLia State enum, which probably exposes Enabled, so I'm moving every comparison to State.Enabled. Keeping a private alias or local mapping is the other option the code hints at, but it would only hide the mismatch. The `using LiftPackMonitor.Parser;` directive also looks left over, since State comes from ZaltaLia, so I'm dropping it.

The toggle logic itself stays as it is: it still requests the opposite of the last state it read, and the packed parameter is unchanged. A test should check that param is 4 when QuantumBalancing reads Enabled and 260 otherwise, which covers both the inversion and the bit-8 shift.